Button styles on the edit pages are set with bare integers passed to `InitButton`: 1 for the orange navigation buttons and 0 for plain Confirm/Cancel. Nobody can tell what these numbers mean without opening the control. Calls should name the intended style so that readers and the compiler can check them.

In this page's `!IsPostBack` block, SubCategories and Articles get style 1, and Confirm and Cancel get 0. The same pattern is repeated in the other MFiles edit pages and in one SYVIRIO page, where Confirm gets 1. The integer does not tell me what it selects. It also lets any number through, and nothing links 1 to "orange". I'll have `InitButton` take the `wucButton.eType` enum instead, with 1 mapping to Orange and 0 to Normal. That keeps every button looking the same as today.

A comment next to each call would only patch over the problem, and renaming would not help either. Changing the parameter type is better because the compiler then finds every caller that passes 1. Any call site passing 1 that I miss fails to build instead of quietly getting the wrong style, though a literal 0 still converts implicitly to the enum and builds.

How `wucButton` actually consumes the value still needs a look. In particular, I need to know whether it casts to int or relies on the enum's numeric values. A check should confirm that the buttons on each touched page render with unchanged styling.